The HTTP-driven form tests post an empty value for the notes text field (txt_notas$txt_texto) when saving a new loan or searching. A real browser would not need to do that. The tests should post only the fields a person actually fills, and the forms should still save and search correctly.

Right now PrestamoTest adds {"txt_notas$txt_texto", ""} to the posted dictionary twice: when it saves the second loan after btn_nuevo, and when it searches by name after btn_buscar. Both posts go to imbGuardar. That extra key is probably a workaround for the page failing or ignoring the post when the multiline notes control is left out or handled differently under Mono. GastoTest and FallaTest do the same thing with txt_concepto and txt_procedimiento. The sibling changes, such as the ListaRadio override that makes SelectedValue = Nothing clear the list, suggest the underlying form behaviour is being fixed, so the padding is no longer needed.

I'm dropping the key from both posts and keeping everything else the same: the loan code, the technician, and the search text, which is the name without its first three characters. The assertions stay unchanged. Contar(otro) must still be 1, and the grid must contain the searched loan and not the other one. If the form still depends on that field, these assertions would catch it. I should check that the same padding is removed from every other test that still sends it.